The ad mediation wrapper works, but the code is cluttered. There are throwaway local variables that are only read once, and the initialisation guard has a name (`first`) that suggests the opposite of what it tracks. There are `ToString()` calls on values that are already strings or that string interpolation formats anyway, a list is built only to take its first element, and a string already made lowercase is lowercased again. I want this cleaned up so the code is easier to read and review. Behaviour must not change: ready checks, sponsor listing, showing ads and removing sponsors should all work exactly as they do now.

This is a readability pass, not a fix, so the constraint I hold myself to is that every edit must be observably equivalent. The ready-check branches for Interstitial, RewardedVideo, Video and Banner each store the result of `CallStatic<bool>("isReady…")` in a local `isReady`, then test it on the next line. The initialisation check does the same with `ready` from `GetStatic<bool>("done")`. Inlining those calls into the `if` and the `return` keeps the same single JNI call per branch and the same fallthrough to `LoadI`, `LoadR`, `LoadV` or `LoadB` when the check is false. The comment about a false result meaning a load was requested stays accurate.

The static flag `first` reads like "this is the first call", but it is set to true just before the catalogue is built, and the early return fires when it is true. Renaming it to `initialized` makes the guard say what it means. The one-time behaviour is unchanged: the first call sets the flag and builds the list, later calls return early and keep the same SponsorList instance. The rename has to cover every reference to the flag in the file; since it is a private static, I expect nothing outside depends on it, but I'll search to be sure.

The `ToString()` calls that go away are all no-ops or duplicates of what the language already does. `data[0]` comes from `string.Split`, so it is already a string. In `GetSponsors` the interpolated `$"{y.Sponsor} {x}"` formats the enums through their `ToString()` just as the explicit calls did, so entries like "Vungle Interstitial" come out identical. In `RemoveSponsor` the split parts are strings too, so `y.ToLower()` is enough. `data[1]` is already lowercased by that projection, which makes the second `ToLower()` on it redundant. I keep the `ToString().ToLower()` on the enum values and on `y.Sponsor`, because those really are enums being turned into names.

In the random pick, `OrderBy(a => Guid.NewGuid()).ToList().First()` materialises the whole shuffled list only to take its head. `First()` on the ordered sequence gives the same distribution. OrderBy still evaluates the key for every element before it yields anything, so the shuffle is just as random, with one less allocation. If `list` can ever be empty, both forms throw the same `InvalidOperationException`, so whatever guard or catch handles that today still applies.

The edge cases I checked stay as they are, and I am not touching them in this pass. A query with only one word still throws on `data[1]`, both in `ShowAd` and in `RemoveSponsor`, as the existing comment in `ShowAd` says. An unknown ad type name still gives an index of -1 from `IndexOf`, and the code still casts that to `AdType`. The lookup by index still relies on the enum values being 0, 1, 2 and so on in declaration order. Lowercasing in `ShowAd` still decides the Java class name `com.mediation.sdk.Unity_<name>`.

For verification, I want tests that pin down the current behaviour so the refactor can be shown to be neutral. The sponsor list strings should keep the exact "Sponsor AdType" format. Calling the initialiser twice should leave the same instance and the same contents. `RemoveSponsor` should match a mixed-case query such as "VUNGLE interstitial" the same way it did before. On a device or with a stubbed Java layer, a false ready check should still trigger the matching Load call and return not-ready, and a true check should return true without loading.